Today, File, New, From Smart Server only lists Smart server catalogue XML files kept in the pricing folder. Users need it to reach the Smart server itself: choose a supplier from a showroom on the Firebird databases SmartFB uses, and get that supplier's items with their prices in each range. There should also be an end-to-end test that opens a real supplier's catalogue through the menu.

Right now the fetcher lists `*.xml` files in `_pricingFolderPath` and shows a message when that folder has none. That makes the Smart server menu item depend on someone exporting files first. I'm changing the fetcher to use SmartFB's catalogue queries. It reads the showrooms from GSCUSTOMERS, then each showroom's suppliers from SUPP. The list entries are displayed as "Supplier (Showroom)". Connection failures show an error and return null. An empty supplier list gets its own message. I'm not going to keep a file fallback, because the server is now the source of truth.

The test for this needs a real Firebird database, so it goes in the "SmartDatabase" collection. The demo data there probably has to be seeded somewhere else, and I still need to check that. The test answers the "Smart Server Catalogues" dialog by selecting "Kitchen Carcases (Demo Kitchens)" and clicking through the menu item. It then checks four things. The pricing source title is "Kitchen Carcases" with no showroom suffix. The item codes are exactly B600, B800, LEG and W600. B600 has a PriceInCents of 11250, as a long. B600's RangePrices keys are exactly Standard and Premium. Together these checks cover the title, the mapping from item rows to records, the conversion of prices to cents, and the grouping of prices per range.